The member search dialog with two grids, one for active members and one for deleted members, is missing the third territory level. The query appears to return that column, but the grids still label and size columns as if it were not there. So every header after the second territory level sits one column off, and the widths no longer fit the data. Both grids, and both places that fill them, should show the third level with its proper name and give every column the right header. Separately, double-clicking a grid's header row should do nothing, not act as if a member had been chosen.

The dialog fills two grids, P for active members and PDelete for deleted ones, in two places. One method only fills the grids. The other fills them and then opens the dialog only if one of the tables has a match. In all four places the code calls ColumnsLabelText with the same fixed list: ID, name, a blank column, two member-type columns, the three territory names from Constants.StDf (TRANGENAME, TRANGE1NAME, TRANGE2NAME), and then spouse, phones, office, detailed office, birthday, age, street, lot number and the whole-family column. ColumnsSize gets a matching list of widths, and HID and CORE are hidden afterward.

These helpers probably assign labels and widths to columns by position. So one extra column in the result set pushes every later label one slot to the right. I infer that the queries now return a third territory column after the second, and that its display name is Constants.StDf.TRANGE3NAME, which follows the naming of the other three. I should still confirm that the SELECT puts it right after the TRANGE2 column, because position is the only thing tying the labels to the data. Hard-coding a Korean label would not work here. The other territory headers are configurable through Constants.StDf, and the third one has to follow the same setting.

The fix is to put TRANGE3NAME into the label list right after TRANGE2NAME in all four calls, and to add a width of 90 in the same slot of each ColumnsSize list, to match the other territory columns. The two lists must stay the same length and in the same order, or the widths will shift even if the labels are right. I could pull the label and size arrays into one shared helper so the four copies can't drift apart again. For now, though, I keep the current structure and update each copy the same way. The two grids share a layout, so the change is identical for P and PDelete in both methods.

The double-click handlers are a separate problem. P_CellDoubleClick sets _formGbn to "1" and PDelete_CellDoubleClick sets it to "2". The comments say the caller then reads selectedIndex against the matching grid, using the CurrentRow that survives ClearSelection. A double-click on a column header raises CellDoubleClick with RowIndex -1. The handler goes on anyway and takes whatever row is current as the chosen member, or possibly no row at all. I add a guard at the top of each handler that returns when e.RowIndex is below zero, before _formGbn is set. That way a header double-click leaves the dialog state untouched.

Edge cases: if the third territory column is empty for some members, it still lines up because placement is by position, not by content. If a deployment leaves TRANGE3NAME blank, the header is just empty. The guard applies only to header rows. Clicks on the row-header column have a valid RowIndex and still select normally.

A test should fill both grids in both code paths. It should check that the column after the second territory column has the TRANGE3NAME header and width 90, and that the spouse column, along with every column after it, has its intended label. It should also raise CellDoubleClick with RowIndex -1 on each grid and check that _formGbn stays the same and no member is returned. A real row double-click should still set "1" or "2".